Date and time format strings such as "yyyy-MM-dd", "00:00:00" and "HHmmss" are typed out literally all over the client: in login handling, forms, controls and record conversion. Changing how dates display means hunting down every copy. The aim is one shared definition so all places stay consistent.

In this login utility, the device's szBuildDate is parsed with DateTime.TryParse. On success it is reformatted with a literal "yyyy-MM-dd". On failure the raw text is kept as the device sent it, so the login still completes. The same literal turns up in the birthday defaults, the record search range, the firmware date display and the record conversions. "00:00:00", "HHmmss", "MediaPath" and a "{0}-{1}-{2}" pattern are also repeated. I'd rather point every site at named constants in CommonConst than add a formatting helper. A helper would tempt me to fold the TryParse fallback and the Parse-plus-catch paths into one, and that would change behaviour.

Here only the format argument changes. The fallback branch stays untouched. Files outside the Util namespace need a using for it, and the time-picker control is one of them. A test should pin down three things: "2019-03-05 10:00:00" still becomes "2019-03-05", unparsable text passes through unchanged, and the constant's value equals the old literal.